The provider files in the Logex data layer import namespaces they no longer use, such as the Sbo collections namespace and the Logex SboAddon namespace. They should import only what they reference, so that dependencies stay honest and the SboAddon coupling is visible to whoever works in this code.

This users provider lists Fensanix.Foundation.Data.Sbo.Collections and Fensanix.Sbo.Logex.Data.SboAddon among its usings. I am fairly sure nothing in the class resolves through either one. Other providers and the generators (best-before-date, move, container management, pick list, archiving) carry the same kind of leftover imports, including SboAddon, Repositories, TordeniaFormulas and Collections.Linq. Dropping the SboAddon import matters most, because it ties the data providers to the add-on namespace without any reason. Apart from the archiving comparisons, I am only removing directives. I am not moving types or adding aliases.

The risk is an extension method or a type that resolves silently through one of these namespaces. Removing its using would break the build, or it could shift overload resolution to a different extension. So the check is that the project still compiles without new warnings, and that the existing provider tests still pass unchanged. Separately, the archiving controller's DbServerType.SQL comparisons become DbServerType.MSSQL. That enum member should get its own look.